In OverflowWidget's helper that computes a child's position and extent along one axis, the local variable for the resulting extent has an unclear name, `size1`. It sits beside a `size` parameter and is easy to confuse with it. The variable should get a name that says it holds the extent that gets applied to the child. Behaviour must not change.

The helper takes the available `size` plus three getters, `actual`, `start` and `end`. It returns a tuple of an offset `x` and a second float. When `actual` yields a value, that value becomes the extent and `x` comes from start, end, or centering as `(size - actualValue) / 2f`. Otherwise the extent is `size - startValue - endValue` and `x` is `startValue`. The problem is only the name `size1`. Next to the parameter `size` it reads like a typo or a second copy of the same thing, when it is really the size the child will receive.

I'll rename it to `sizeToApply` in the declaration, both assignments and the return tuple, and leave the arithmetic and control flow alone. It is a local, so no callers are affected. Existing layout tests for fixed-size, centered and stretched children should still pass unchanged.